On the Taxas Semestrais screen, tapping Aplicar without picking a semester gives no usable lookup, because no semester is selected. The first semester should come preselected. That way a user who only taps Aplicar still sees fee cards for the first semester of the current year.

The view model builds its `_semestres` collection with `SemestreModel(1)` and `SemestreModel(2)` but never assigns `_semestre`. The semester picker therefore starts empty. A lookup run straight from the screen has no semester to filter on, even though the year list is offered right below it. The simplest fix is to set `_semestre = _semestres.First()` right after the collection is built. That matches "first one of the current year" as long as the year already defaults to the current one, which I should confirm in the `Anos` setup. I don't want to special-case a null semester in the query instead, because a visible preselection tells the user what is being shown.

For the test, I'll extend the existing Taxas Semestrais scenario. After opening the menu and tapping Aplicar with no picks, it should assert that two `[item]` cards appear. With dates in 2025 that depends on the fixture and the current year, so I should check how the test clock is set. Then the same session goes on to pick 2025 and the 2º semestre, and the existing per-institution assertions run on that result.